The codebase still puts everything under the old `_3S.ElreVia` root namespace. Every project should use `PELTELOR.ElreVia` instead. The rename has to be complete, so that references between assemblies keep resolving and no code is left split across the two roots.

This file manages the System Library Repository. It declares `_3S.ElreVia.LibManObject` and imports Core, Core.Objects, ProjectInfoObject, Core.LanguageModel, Utilities, Core.Components and IniFiles, all under `_3S.ElreVia`. The fix is mechanical: change the namespace declaration and every `using` to the `PELTELOR.ElreVia` root and leave the System and System.Windows.Forms imports alone. I am doing a full rename rather than adding aliases or keeping the old namespace as a forwarding shim. Two parallel roots would leave callers inconsistent and confuse type resolution.

This file doesn't matter much on its own. What matters is that every sibling moves in the same step. That includes the other LibManObject files, which stay in one namespace, as well as consumers like VisualElemRepository and SymbolConfigObject. Fully qualified references also need the change, for example `CompileAttributes.ATTRIBUTE_SIGNATURE_CRC` and the `<see cref>` targets in XML docs, because a plain `using` swap won't catch them. I also still need to check project settings such as RootNamespace and assembly names, any reflection or config strings that spell out type names, and serialized type names. A clean build of the whole solution is the main check. A search for leftover `_3S.` text should come back empty.